The page-capture routine in the remote data server's interactivity code uses variable names that mislead readers. The whole downloaded page is called "wot", the footer regex is "replace", its match is "replaced", and the matched footer text is "replacedString". Rename these so each one says what it holds. Behaviour must not change: same captured output, same src rewriting, same wrapping.

The method reads the whole input stream into a string and runs the SearchPattern regex over it. If that matches, it takes the captured text and looks for FooterReplacePattern inside it. When the footer is found, it removes that text, prefixes relative src attributes (those not starting with "http") with _baseUrl, and formats the result into ContentHolder. The logic is fine. The problem is the names: "wot" holds the page, "replace" is a regex rather than an action, "replaced" is a Match and not replaced text, and "replacedString" is the footer itself. Someone reading the footer-stripping step could easily think the replacement has already happened.

I'm only renaming: wot becomes page, replace becomes footerRegex, replaced becomes footerMatch, and replacedString becomes footer. I'm leaving the calls, regex options and control flow as they are. All of these are locals in one method, so nothing outside needs to change. Any existing test that feeds a page with and without a footer should still pass and produce byte-identical output.